The SetCmuTabs method takes a parameter called `nums`, which says nothing about what is being counted. Readers of the calibration tab code have to work out that it is the number of CMUs. It should say so. This is part of a naming cleanup across the Profile code, and behaviour must not change.

SetCmuTabs takes an int called `nums`. Below 1 it removes tabPageCmuCalibration from tabControlCalibration and returns. Above 1 it appends " 1" to the first tab caption and allocates cmuCalibPaneAdditional with `nums - 1` entries. It then builds one extra pane and tab page for each of those entries. So the value is plainly the number of CMUs, and renaming the parameter to `cmuCount` makes each comparison and the array size read for what they are. I'm doing the same clarifying pass elsewhere: fixing misspelled handler and field names, and replacing a vague local name in operateOptions.

The rename touches only the method's parameter and its three uses. The conditions `< 1` and `> 1` and the `- 1` sizing stay exactly as they are. C# callers pass the argument positionally unless they use named arguments, so I should check for any call that writes `nums:`. No new test is required; existing behaviour for counts of 0, 1 and several should simply still hold.